After an agent is disabled and re-enabled, it no longer re-plans when its view ahead becomes blocked, so it can get stuck. Agents whose path request was restored by the loader behave the same way. When the view is blocked, re-planning also aims at the agent's current target point instead of the request's destination. Every enabled agent should keep checking visibility and re-plan toward where it is actually headed.

CheckNextWaypointVisibility is started only once, from the setup method that also calls Activate and adds the repulsion trigger. Unity stops a behaviour's coroutines when its GameObject is deactivated. After the GameObject is deactivated and reactivated, the loop that runs ten times a second is gone, and nothing in OnEnable starts it again. I'll start it from OnEnable after Activate and drop the call from the setup method. OnEnable runs on the first enable too, so keeping both calls would start two loops. Because the loop reads the owner's position through pathRequest, OnEnable also has to set pathRequest.gameObject. A request the loader built probably has no owner yet.

The else branch calls RequestPath(targetPoint). OnEnable and the setup method both set targetPoint to the agent's own position, so right after activation a blocked view asks for a path to where the agent already stands. The request's destination, pathRequest.to, is what should be re-planned toward. A test should disable and re-enable an agent, then check three things: exactly one visibility loop is running, a blocked view triggers a request toward pathRequest.to, and a loader-created request gets the owning gameObject.